The SQL object mapper skips a column when the member's type is not exactly the column's type, even though the column value could be stored in it directly. For example, an int column is ignored for an int? member. Such columns should map so the value is filled in.

When the mapper builds its column map, it checks each field and property against the reader's column type with fieldType.Equals(dataType) or propertyType.Equals(dataType). If that fails, it falls back to converter.CanConvertTo. For a Nullable<int> member over an int column, Equals is false. The converter probably cannot convert to the nullable type either, so the column is dropped and Age is never set. The same happens for any member whose type is a base type of the column type, such as object. Switching to IsAssignableFrom keeps the exact-match case true. It also accepts nullable targets of the column's value type, and any supertype. The converter fallback stays as it is for real conversions.

A test should map a row with an int? member over an int column and check that the value arrives. It should also check that a NULL in that column leaves the member's default untouched. Running the query twice exercises the cached column map. The stored-procedure path also needs a look, because unnamed positional parameters seem to get a generated name when added.